The command harness that drives the game in tests is repetitive: every command runs its own frame, and screen and scene setup sits in `Start`, which has to guard against registering the layout handler twice. I want one frame loop for every command and one-time setup. The game tests should keep checking behaviour without pinning details that come from how frames are stepped.

The harness's `Command` calls `Engine.RunFrame` separately in each case: `mouse`, `click`, the `wait` loop, and the `hit`, `menu`, `next` and `quit` callbacks. `Start` resets the screen size and unhooks and rehooks `Layout` on every call. I plan to move the one-time work into a static constructor. That covers the screen size, the `sceneLoaded` hook and the `quitting` hook. `Start` then only loads "Level 1". Each command will set a frame count and an optional touch action, and one loop will run them. `hit` will deliver the trigger message to the target, and probably no longer to the item as well. That changes exactly what happens inside a frame, so the tests need another look.

In `GameTests`, `EachFallCostsALifeAndTheThirdLoses` asserts "Orange held at (9.00, 0.58)". The exact coordinates are a fragile detail tied to frame stepping. What matters is that after a fall the orange is held again, lives drop to 2, the cursor stays hidden, and the paddle and side paddle positions are as expected. I'll stop the assertion at "Orange held". The `Velocity` helper has one caller, so I'll inline the rigidbody lookup there and keep the same range checks on x and y.